When Model2's Main processes several instances and a later one throws (for example because its folder is missing), result2.txt and result2excel.txt lose the output already written for earlier instances. Results from instances that solved should survive a failure later in the run.

Right now Main opens sw and sw2 as plain StreamWriters on result2.txt and result2excel.txt. If an exception escapes partway through the run, neither writer is disposed, so buffered text for the instances that already finished never reaches disk. The instance reader also reuses one StreamReader variable for jobsize, readytime and the other input files without closing the previous reader, and it opens DueDate and DelDates readers that are never disposed. The likely fix is to declare the two writers with using declarations so they flush and close when Main unwinds. I also need to close each reader before reassigning it and put using on the DueDate and DelDates readers, so file handles don't leak.

A test should call Main by reflection in a working directory that has Ins1 but not Ins2, and expect an exception. It should then check that result2.txt contains "Ins1__ended" and that result2excel.txt contains the "_1\t" row.